Code that draws through the diagram Canvas cannot draw an image at its natural pixel size at a diagram position. It also cannot fill and outline a rectangle in one call. Callers want to wrap a Canvas in a using block without it taking ownership of the Graphics they pass in. That Graphics must stay the caller's to dispose.

Canvas wraps a Graphics and a UnitConverter. Every coordinate it takes is in diagram units and goes through converter.MillimitersToPixels before drawing. It already has path filling and DrawPolygon, but nothing to place an image or to draw a rectangle that is both filled and outlined. Callers that need those would have to reach past the Canvas and do the unit conversion themselves, which breaks the class's point. I'll add DrawImageUnscaled, which converts only the location and lets Graphics.DrawImageUnscaled keep the image's own pixel size. This matches the class's rule that only sizes given in pixels skip conversion. DrawFilledRectangle converts the rectangle once, fills it first, then draws the outline so the pen stays visible on top.

For the using pattern I'll make Canvas IDisposable with an empty Dispose. The Graphics belongs to the caller, often a paint handler. Disposing it here would break later drawing. A test should confirm the Graphics is still usable after the Canvas is disposed, and that the rectangle and image land at the converted pixel positions.